The comments in the evolution system refer readers to "GSocket.4" as the place where the server's evolution replies (4,2 and 4,40..4,44) are handled. That label no longer matches any real location. The references should point to where those handlers actually live, so maintainers can follow them.

The class summary on EvolutionSys and the region header above the request senders, such as SendChooseMsg, both say the server answers on 4,40..4,44 in "GSocket.4". That looks like an outdated name for the part of GSocket that handles these packets. The handling probably now sits in a partial file named GSocket.EvolutionBattle.cs, as part of the wider reorganisation happening alongside this. A reader searching for "GSocket.4" would find nothing, so both comments should name that file. Nothing in the behaviour changes. Only the pointer text does.

I keep the packet numbers, (4,2) and 4,40..4,44, exactly as they are and only swap the location name in both places, so the two comments stay consistent. Before settling on the name, I still need to check that the partial file really exists under that name and holds the 4,40..4,44 handlers. There is nothing to test beyond the project still building.